Several places in the painter reuse named constants whose names have nothing to do with what the number means there. The guide modal's left inset uses a mask-heading size. The shortcuts panel's base height uses a repeat limit. The view-capture render target's depth-buffer bits use a recent-items limit. The capture camera's near clip uses a profile step. If anyone tunes one of those constants for its real purpose, layouts and captures would shift or break with no warning. Each spot should state its own value, and what is drawn and rendered must stay exactly the same.

Right now the guide page places each line's icon square and the "Page N of M" area at box.x + MaskHeading. The shortcuts modal is sized as MaxRepeat plus 22 px per column row. The capture loop creates its RenderTexture with RecentLimit as the depth argument and sets cam.nearClipPlane to ProfileStep. None of those names describes a left margin, a base panel height, depth bits or a clip distance. They appear to be shared only because the numbers happen to match. That makes the code misleading to read and fragile to change.

I'll replace each of these uses with a plain literal of the value it should have: 22f for the guide inset, 100 for the panel base, 24 depth bits for the render target, and 0.1f for the near clip. I'm choosing literals over new constants because each value belongs to one spot and already has a comment or obvious meaning nearby. New constants would just move the coincidence somewhere else. I'll leave the icon's inner draw size alone, since it still reads MaskHeading. The accompanying edits elsewhere follow the same rule, with one exception: where a value is a real shared code, such as a whole-box drag marker or the custom shape id, a properly named symbol is the right fix instead of a literal.

The literals must equal what the constants evaluate to today. Otherwise this turns into a visual change. The constants' current values still need a look, to confirm they are 22, 100, 24 and 0.1 before I swap them in. A depth argument of 24 is one Unity accepts for RenderTexture, and 0.1 stays well under the 200 far plane, so the captures keep their depth precision. Once these uses are gone, I should check whether RecentLimit, ProfileStep and MaxRepeat are still referenced for their real purposes, and that nothing else in the project leans on them by coincidence.

A test should pin down the guide and shortcuts geometry, meaning the icon x offset and the panel height for a given row count. It should also check that a captured view's render target has 24 depth bits and that the camera's near plane is 0.1. Then changing any of the old constants can no longer move them.